Rendered report pages come out wrong in three ways. Text boxes whose paragraphs have top or bottom spacing get the wrong height, because the spacing is scaled as if it were in pixels when it is already in document units. Rich text items with no properties make rendering crash when the code checks for toggle and sort icons. When sections are built in parallel, adding them to the shared document body can collide. Paragraph heights should be correct, items without properties should simply render without icons, and section building should be reliable under concurrency.

MeasureParagraphHeight builds a text layout at the given width and reads layout.Height, which is in pixels. It then adds spacing.Top and spacing.Bottom from the render object's style and converts the whole sum with FromPixelsY. The spacing values come from the style, which is expressed in document measurement units, so the current code treats them as pixels and scales them. Only the layout height needs converting, and the spacing should be added afterwards. I'll fix the doc comment so it states that order. MeasureParagraphWidth probably deserves the same check later.

In the rich text handling, richText.Properties can be null. The toggle check already uses ?. on NonShared but not on Properties itself. Adding ?. there makes the pattern match fail cleanly, so the toggle branch is skipped. The later Properties.GetValue call sits inside that branch, so it only runs when Properties exists. The sort check calls GetValue directly, so I'll guard it with an explicit null test; GetValue returns a ByteBool, so ?. would not drop in cleanly. I'd rather skip the icons when there are no properties than substitute an empty property set, because skipping matches the default of false that GetValue already uses.

For the section, RenderDocument.Body.Sections.Add mutates a collection that is probably shared across worker threads. I'll wrap only the Add call in lock(LockObject) and leave the section construction outside the lock. LockObject presumably already exists for this purpose; I still need to confirm other writers to Sections use the same lock.

Tests should pin down three things. A paragraph with nonzero spacing should measure to the layout height in document units plus exactly the spacing. A rich text item with null Properties should render without throwing. Concurrent section creation should produce the expected section count.